On desks that don't have 48 outputs, the alternate press of the output-strip jump lands on the wrong strip. A 62-output desk should go to 49 and other desks to 43, but today they are swapped. Both places that handle this press need fixing so the jump reaches the intended strip.

The button handler clears InputLayerActive and VcaLayerActive. With MaxOutputChannels == 48 it always scrolls to strip 35. Otherwise it alternates. When Alt33_48 is true it scrolls to 35 and clears the flag. On the other branch it sets the flag (and Alt65_80) and calls ScrollToNewOpChanel. That call currently uses 43 minus GlobalBusOffset for 62 outputs and 49 minus GlobalBusOffset for everything else. This is backwards: the 62-output layout puts its second bus block at 49, and the smaller layouts put it at 43. The comment above the branch repeats the same mistake, so I am correcting it along with the constants.

The clean fix is to swap the two targets rather than invert the MaxOutputChannels == 62 test, because the condition reads naturally as it stands. The same swapped values appear in a second handler that uses BaseObject.MaxOutputChannels and BaseObject.GlobalBusOffset, so it needs the identical swap. The 48-output path and the 35 branch stay as they are. A test should cover both variants across the 48, 62 and other output counts. It should check that a 62-output desk lands on 49 − GlobalBusOffset, another count on 43 − GlobalBusOffset, and that the alternation returns to 35.